The structure-building loop in WorkspacePub keeps a boolean named nodeSupported that actually holds the opposite: it is true when a node's parameter type is excluded or the node has no parameters object. A comment has to warn readers that the result is inverted, and later checks read as double negatives. The flag should be named so its meaning is obvious, with no change to how nodes are handled in any mode.

Right now the loop sets nodeSupported to the negation of IsNodeSupported(nodeParamType), or sets it to true when ParametersObject is null. When the flag is true the node gets a placeholder in Mask mode and is skipped in the other modes. Later, the AllChildrenVisible toggle is added only when stType is Mask, the flag is false, and amorphicObj.FieldValues has at least one entry. So the logic works, but the name says the opposite of what the value means. That is why the comment has to say "the result is inverted here", and why the later condition, !nodeSupported, reads as "not supported" when it really means the node is supported.

The clean fix is to rename the local to nodeUnsupported and keep every assignment and test exactly as it is. I could instead flip the value and keep the name, dropping the negation on IsNodeSupported and inverting each test. That touches more conditions, though, and a missed one would silently change which nodes get placeholders. A pure rename keeps the behaviour identical by construction.

The variable is local to the per-node try block, so I only need to update its declaration, the two assignments, the placeholder check, and the AllChildrenVisible condition. The comment above the assignment should drop the "inverted" warning and describe the flag directly. Since nothing changes at runtime, no new test is strictly needed. If there is coverage for Mask versus other modes on excluded nodes and on nodes without parameters, it should still pass as it does today.